Kiki is meant to stay up on a special festival day, but nothing in the scene setup makes that happen. Today she keeps her usual sleep time on every day of the year. Separately, a stray day-modifier component is attached to an unrelated activity object, where nothing uses it. Kiki's sleep schedule should change on the festival day, the first day of the fifth month, and the leftover component should go away.

Right now the `Npc(...)` call that builds Kiki throws away its return value, so I have nothing to attach extra components to. At the end of the setup, a `SpecificDayModifier` is added to `activityObjects[123]`, but it never has a day or month set and is never handed to any sleep-time component. It is dead weight sitting on the wrong object. The festival behaviour belongs to Kiki, so I keep the `Dialogue` that `Npc` returns. I add the modifier to her own GameObject with day 1 and month 5, and assign it as the only entry in her `CubicleSleepTime.modifiers`. I drop the orphan on object 123 rather than moving it, because that object has no visible link to her.

This assumes `Npc` returns a `Dialogue` and that Kiki's object already carries a `CubicleSleepTime`, which is probably set up inside `Npc`. I still need to check that in the helper. If the component is missing, `GetComponent` returns null and setup would throw. Setting the array outright replaces any modifiers already there, which is fine as long as none are set elsewhere. I also need to confirm which index `SpecificDayModifier` expects for month and day. A test should check that Kiki's sleep time changes on 1/5 and stays the same on other days.